The antivirus setup flow uses enum names that no longer match the shared domain vocabulary. The setup reason for a fresh install is called "NoReason", which reads as if nothing happened. The step identifiers, the license tier name and the failure reasons also differ from what the rest of the app now uses. I want the setup process manager to use the current names: Install as the setup reason, the new step identifiers, the Limited license, and the Unknown failure reason. Install, update, repair and onboarding must keep running their steps in the same order, with the same arguments.

Today `StartInstallProcess` and `StartOnboardingInstallProcess` both pass `SetupReason.NoReason` to `StartProcess`. `IsUpdate` is true for any reason other than `NoReason`, which is why its doc comment says repair counts as an update too. The step factories build their `SetupStep` objects with `AntivirusSetupStep.Preparation`, `DownloadInstaller`, `Install`, `StartProtection` and `StartScan`. The fresh-install and onboarding paths hardcode `LicenseType.Slim` for the download and the install. When the engine installer fails, the manager calls `InvokeFinishedWithFailure(FailureReason.EngineInstaller)` and returns early, so the license is not downloaded.

The cause is a vocabulary change across the domain enums. The same rework touches `FailureReasonMapper`, `SetupStep`, `StepFinishedNotifier`, the setup services and analytics. Those places move to names like `FailureReason.Unknown`, `EngineSetupState.RepairNeeded` and `ConnectionChangeIntent.Unknown`. This file has to follow, or it stops compiling against the renamed members. The mapping is one-to-one:
- `NoReason` becomes `Install`.
- `Preparation` becomes `PrepareAntivirusInstall`.
- `DownloadInstaller` becomes `AntivirusDownload`.
- `Install` becomes `AntivirusInstall`.
- `StartProtection` becomes `ProtectionStart`.
- `StartScan` becomes `ScanStart`.
- `Slim` becomes `Limited`.

I rename the members in place rather than adding aliases or a translation layer. Two names for one value would only spread the confusion the rename is meant to end.

`IsUpdate` needs the most care. Comparing against `Install` gives the same result as comparing against `NoReason`, because `Install` is exactly what the two install entry points now pass. Update and repair still yield true and both install paths still yield false. I update the doc comment so it names Install instead of NoReason. I also keep the install and onboarding comments accurate: a fresh install uses the Limited license, and only the fresh install starts protection.

The failure reason on an engine installer failure is the one spot that is not a pure rename. In the mappers the other files use, nothing is named `EngineInstaller`. Unmapped results fall back to `Unknown`, so I report `FailureReason.Unknown` here. I still need to confirm that the new `FailureReason` has no closer member for this case. Either way, the early return that skips the license download stays as it is.

Beyond this file, I should probably grep for remaining references to the old member names, especially any UI or analytics code that switches on `AntivirusSetupStep` or `SetupReason`. The fact that `IsUpdate` still returns true for repair should also be checked against its callers. Any place that serializes these enum names to disk or telemetry would change its output, and that deserves a look before I call this purely cosmetic.

Tests should pin down the following:
- After `StartInstallProcess` and after `StartOnboardingInstallProcess`, `SetupReason` is `Install` and `IsUpdate` is false.
- After `StartUpdateProcess` and after `StartRepairProcess`, `IsUpdate` is true.
- Each factory produces its steps in the same order under the new identifiers. Install ends with `ProtectionStart`, onboarding ends with `ScanStart`, and update and repair have neither.
- Install and onboarding pass `LicenseType.Limited`, while update and repair pass through the license type they are given.
- A failed engine installer result finishes the step with `FailureReason.Unknown` and does not continue to the license download.